The code that downloads and checks the station configuration uses one-letter local names like `d` and `w`. It also compares with `== false`, which reads awkwardly next to the rest of the codebase. This makes the download-and-compare logic harder to read and review. The wanted outcome is clearer, conventional naming and boolean style, with behaviour left exactly as it is.

Right now the validation step builds an `XmlDocument` named `d`, sets its `XmlResolver` to null, and calls `LoadXml` only so it can set `DownloadedValid` when parsing succeeds. The download helper builds a `WebClient` named `w` with no proxy and UTF-8 encoding, sets `Downloaded` to true first, and returns the trimmed string. The backup check tests whether `station.xml`'s text `Equals(DownloadedXML) == false`. None of this is wrong, but the short names tell a reader nothing. I'm doing the same tidy-up across the app: clearer mutex and client names, and folding declarations into their first assignment.

I'll rename to `document` and `client` and write the comparison as a negation. I'm not restructuring further, for example wrapping the `WebClient` in `using`, because that changes disposal and belongs in a separate change. The resolver setting, the order of setting `Downloaded`, and the `Trim()` must stay as they are. Existing behaviour tests should pass unchanged: an identical download must not trigger a backup, and a differing one must.